Several test comments in the GARMEVIO test suite begin with opaque tags such as "J21:", "J22:" and "J10/J22:". A reader cannot tell what these codes mean, and they add no information the test names and prose do not already give. Remove these tags so each comment simply describes the behaviour the test checks, starting as an ordinary sentence.

Right now the comments above tests such as CountingALocationCountsTheScannedItem, ScanningOnANewCountTicketCountsTheItem and AKitListsItsToolAndScanningItCountsIt, plus the Verify My Tools test, start with labels like "J21:", "J22:" or "J10/J22:". What these codes refer to is unclear. Nothing in the test names or the comment text explains them, so they are noise, and they will go stale if whatever they point to changes. The rest of each comment already says plainly what the test checks: a ticket of held tools, counting a scanned code on a location ticket, scanner input on a new ticket, and a kit counting its drill.

I'll delete only the tag and capitalise the first word where the sentence now starts lowercase ("counting" becomes "Counting", "on" becomes "On", "the" becomes "The"). The wording otherwise stays as it is. The J21 comment already continues with a capital "Verify", so it only loses its prefix. Since these are comments, no behaviour or test outcome changes and no new test is needed. Other test files probably use the same prefixes, and I need to check them so the cleanup is consistent across the suite.